When the SmartLink service refuses a request, for example because the web key names no session, the Silverlight data managers leave the shared service client open. The caller's callback is never invoked either. The next request then runs against a client that was never closed. A screen waiting on the site list hangs with no error to show. A refused request should always close the client. The schedule site list should also report the refusal to its callback as an error carrying the service's message, as it already does when the request fails to start. The backend tests should cover both cases.

Each manager method starts an async call and, in the completion delegate, calls the matching End method before `ClientWrapper.GetInstance().Close()`. When the service refuses the request, the End call throws. Close is skipped, and so is the caller's callback. The comments in both the event trigger and schedule managers already describe this. `GetSitesAsync` documents that a failure to start gives the callback null with the exception message, but a failure to end gives it nothing.

I see two shapes for the fix. For most methods, the callback has no way to carry an error. The event trigger callbacks take only a list, a value or nothing, and the schedule list methods pass null for their args. So I wrap the End call in try/finally: the client is closed either way, and the exception still reaches the application as it does now. `GetSitesAsync` already has an error path, so there I catch, close, and give the callback null with an error `ResponseArgs` holding `e.Message`, then return. This keeps its behaviour consistent with its own start-failure path and with its documentation, which I update. I don't want to invent error reporting for callbacks whose signatures can't hold it.

The tests need a web key the site accepts as well-formed but that matches no session. I build it the way the site builds its page keys, reading the key setting from the site's Web.config, over an all-zero id. For event triggers, the callback never fires, so the test can't wait on it. Instead it spins until the fixture's `Client` is null, which probably reflects whether the wrapper still holds a client, and gives up after 60 seconds with a message saying the client was left open. The exception still escapes to wherever the async completion runs; that is accepted here.

For schedules, the test waits on the `GetSitesAsync` callback. It checks three things together: `IsError` is true, the message is "SMARTLINK_UNKNOWN_WEB_ID", and the client is null. Comparing them as one array puts all three values in a single failure report.